When the site refuses a session with 401, only the "me" lookup and publish calls clear it, each with its own copy of the same check. Any other authenticated request leaves a dead session held. Every request should drop a refused session the same way, from one place.

Right now the "me" lookup and the publish path each check for Unauthorized themselves. They set session to null and IsAdmin to false, but only if session still equals the bearer they sent. Otherwise a sign-out or a new sign-in during the await would be wiped. The check is the same in both places, and every other caller of RequestAsync that sends a bearer has to remember to copy it. So I'm moving it into RequestAsync. Right after the status is read, a 401 clears the session when a bearer was sent and it still equals session. The null check keeps anonymous requests from touching the state.

The callers keep their own handling. "me" still returns null on a 401 or a changed session, and publish still throws its expired-session message. I'll update the header comment of the request file to say this. Tests should cover three cases: a 401 with the current bearer clears session and IsAdmin; a 401 after the session was replaced leaves the new one; a 401 on a request with no bearer changes nothing.